In JsonArrayToList, each array element's map is first set to a new empty dictionary and then immediately overwritten by the deserialized result. A comment even notes this. The wasted allocation and the extra noise should go, leaving the loop's behavior unchanged.

Inside the loop over array, the code logs each element through MetroEventSource. It then declares map as a fresh Dictionary<string, string>. On the next statement it assigns map the result of JsonConvert.DeserializeObject on array[i].ToString(), and adds map to items. The empty dictionary is never read, so it is a pointless allocation on every iteration, and the comment only explains away the redundancy. I'll declare map directly from the deserialization call and drop the comment. Nothing else needs to change.

One edge case to keep in mind: DeserializeObject can return null, for example when an element serializes to the JSON literal null. In that case null is added to items both before and after the change, because the empty dictionary never survived the reassignment anyway. A test should feed an array of simple string-keyed objects and check that the returned list matches element by element. It could also pin down the null-element case so that this behavior stays unchanged.